Selecting a folder in the directory list runs a handler that carries leftover clutter. It creates four comparer objects but uses only two. It allocates a track-info object for every missing file and never uses it. It also caps the scan of configured search file types at a hard-coded 100 instead of the size of the search-types array itself. If that array's size ever changes, the scan could read past its end or skip entries. I want the handler tidied and the limit tied to the array, with the missing-track listing behaving exactly as it does now.

When a folder is selected, listViewDir_SelectedIndexChanged sorts dirInfo.trkInfo by location. It then walks prefoptions.searchFileTypes, turning each type into a "*"-prefixed pattern and stopping at the first empty entry. It enumerates matching files in the folder, if the folder exists, and uses BinarySearch to find ones iTunes does not know about. Each of those becomes a "Not Available" row in the missing-track colour. Only SortByTrackLocation and CompareByTrackLocation do any work here. SortByLocationClass and CompareByLocationClass are built and then ignored. The trackInfo created inside the missing-file branch is never read.

I'll drop the two dead comparers and the unused trackInfo. I'll rename the two comparers that remain so it is clear which one sorts and which one searches. Keeping the sort comparer and the search comparer as the matching pair matters, because BinarySearch is only correct if the list was ordered by the same key. The literal 100 becomes OrgGlobals.SIZE_OF_SEARCH_ARRAY. That constant probably already sizes searchFileTypes wherever the preferences are built, so the loop bound and the array can no longer drift apart. I still need to confirm that the constant really is the array's length. If its value is not 100, the comment promising "100 entries at most" becomes wrong and needs rewording.

The edge cases stay the same: an empty or null entry still ends the scan, and a folder missing from disk still lists nothing. A test should pin down two things. Selecting a folder that holds files of configured types that are absent from iTunes should still produce the coloured "Not Available" rows. A search-types array filled to its full size with no empty entry should be scanned completely without an index error.